When a floor room has no name, its area label should still sit in the middle of the room's shape. Today, under Mono, the label is drawn away from the room. The label should be the area alone, centred on the shape, and should match how named rooms look.

Right now the label text is always built as Heyamei, then vbCrLf, then the formatted area and "㎡". When Heyamei is "" this gives a blank first line. The rest of the routine centres the text by measuring it with MeasureString. Under Mono that empty first line distorts the measured height, so the centring is wrong and the area label lands away from the figure. The skip condition only catches "0" and the show/hide settings. An empty name still reaches this point.

The simplest fix is to leave out the name and the line break when Heyamei is empty, and keep the rest the same. I could work around the measurement instead, for example by measuring each line on its own. That would be more code for a quirk that a blank line alone triggers, so I'll drop the line. The area comes from the px/py extents over n vertices. YukaTen is being changed to walk the edges in perimeter order, so the outline draws correctly too. A test should draw an unnamed two-click rectangle and check two things: blue outline pixels on all four edges, and blue label pixels near the centre.